The DODATKI (allowances) code-list form still reaches its data helpers through the CYTEREN qualifier. That covers loading the grid, writing the change log, limiting editor length to the field size, and the log connection that the history window uses. The project now reaches these shared helpers through WNDATA, and the sibling code-list forms are moving to it as well. This form should do the same so that it builds and behaves like the others. Loading, logging of updates and deletes, per-field input limits and the history window should all work exactly as before.

Today the form gets everything data-related through CYTEREN. It loads the grid with CYTEREN.getds on CYTEREN.ocnod. The two row-updated handlers, one for OleDb and one for SqlClient, call CYTEREN.Pisi_DBlog against CYTEREN.ocnODlog. The editing-control handler sets TextBox.MaxLength from CYTEREN.DTFieldssize. The history button checks CYTEREN.ocnODlog and passes it to sifzgodovinaTAB. These calls, and the two shared connection fields, are now reached as WNDATA across the code-list forms. sifolajsave's import moves to CYTELIO.WNDATA, and sifprispevki, sifdohodnine, siflestvica and sifvnosnastavitev switch their CYTEREN calls to WNDATA. If this form stays on CYTEREN, it probably either fails to compile or points at a different set of connection fields than the rest of the application.

I keep the explicit qualifier and only swap CYTEREN for WNDATA. I could instead drop the qualifier and rely on an import, as sifdohodnine already does for its bare getds call. But a qualified name makes it clear which helper set is meant. It also avoids any ambiguity if another imported module exposes a member with the same name. Leaving the qualifier also keeps this form's edits mechanical and easy to check against its siblings.

Behaviour has to stay identical. Inserts are still not logged; only updates and deletes go to the log, under the table name "DODATKI". MaxLength still comes from the table's field size rather than the designer. Column 0 and the "oznaka" column still get upper case. The history gate still compares M_nivo as a string against "03". The one detail that matters here is that WNDATA.ocnODlog must be the field the application actually assigns when it opens the log connection. If that field is never set, the IsNothing check quietly keeps the history window from opening, and the logging calls get a Nothing connection. I still need to look at where the log and data connections are assigned, to confirm they land on WNDATA's fields.

Beyond this form, every remaining CYTEREN reference in the project has to move together. That includes the prispevki reset routine, which logs, deletes and re-inserts rows. sifolajsave's import and its newly wired Load and FormClosing handlers are part of the same effort. A search for leftover CYTEREN qualifiers is worth doing before building.

A test should open the form and confirm the grid fills from the DODATKI query. It should edit a cell and check that the TextBox MaxLength matches the column's field size and that the casing rule still holds. Saving an update and a delete should each produce a log entry, while saving an insert should not. At a level of "03" or lower with a log connection open, the history window should open. With no log connection, it should stay closed.